Plugin code that builds record groups with named arguments, such as the "Beleg" group written with `active:` and `fields:`, does not compile because the `RecordGroup` constructors expect different argument names. Those named calls should compile and build the same groups they describe.

The two convenience constructors of `RecordGroup` take `groupName`, `isRequired`, an optional `requiredCount`, and a `params` array called `headers`. Both chain to the fuller constructor with `HeaderDatenHerkunft.Importdaten`, and the shorter one passes 1 as the count. The plugin that builds the "Beleg" group calls `new RecordGroup("Beleg", active:false, ..., fields: new IExportRecordHeader[] {...})`, and C# requires named arguments to match parameter names exactly. I could rewrite that call to use the current names, but `active` and `fields` describe what the values mean better than `isRequired` and `headers`. So I am renaming the parameters in both overloads and leaving their types, order and chaining as they are.

Callers that pass arguments by position keep working. I still need to check every other caller that passes `isRequired:` or `headers:` by name, and I should probably look at the fuller constructor to see whether its names should match. The "Beleg" call also passes `maxSelectionOffset:1`, which neither of these constructors accepts, so that argument has to come out of the plugin. Without it, the call binds to the overload without a count. A test should build a group with `active` and `fields` by name and confirm the required count is 1 and the source is `Importdaten`.